Level 5 starts with no matching group, which makes it a good place to check that the booster bar and role skills work. The behaviour there is not pinned down, and the score counter can count past the board's real score when a raise arrives after the new score is already on screen. A booster used from the bar should change the touched cube and spend exactly one booster, and the bar's count should update. The displayed score should equal the board's score, and the next tap on a group should play normally. A role skill should spend no booster. After a TNT, the views should match the board and the waffle goal count should be right.

Today the canvas counts the score up in five frames by the full `increase`. Only after the loop does it take `increase` off `_raising` and add it to `_shownScore`. Nothing compares the target with the board. So if a raise is requested when the shown score already includes those points, the counter goes past `CurrentBoard.Score`. A booster turn is the likely way into this, since its score probably reaches the display by a different path than a normal tap. While one raise is still running, `_raising` also still counts it, so a second raise sees a stale pending amount.

The fix belongs in `RaiseScore` itself. First, take the increase out of `_raising` at the start, so that other pending raises stay counted. Then cap `increase` at the board's score minus what is still pending minus what is already shown. I prefer this to hunting down each caller that might ask for a raise twice. The display then always ends at the board's number, whatever path led there. The cap can make `increase` zero, or even negative if the shown score were somehow ahead. That still lands on the board's score, which is the wanted end state.

The tests need setup before the level loads. The booster bar is probably built from the stored data when `LevelManager` starts. So `Open` gains an optional action that runs after `TestGame.Start()` and before the manager is created. In it I set `MaxMapLevel` to 40, probably so the boosters are unlocked, and give two of the booster under test.

The booster test is a theory over Rotor, Vacuum, Bucket, Drill and Paintbrush. It presses the bar button named after the type and touches cell (2,3). For the Paintbrush it also picks the first button in the `PaintbrushDialog` and runs the host until idle. The check on the cell is loose on purpose: either a different block now sits there, or the cube changed colour. That covers boosters that remove and refill as well as those that recolour. After the turn it checks that `MovesPerformed` is still 0 and that the store count is 1. It also checks that the bar's `NumberDisplayer` reads "1", that the score text equals `board.Score` (the clamping fix), and that the views match the board. Finally it finds the first cell whose block matches the one above or to the right, taps it, and expects one move. That proves the board is not stuck in booster mode. The search scans x and y from 0 to 5 and reads one cell beyond. It relies on a match turning up before it would index past the grid, which the grid size probably allows.

A separate fact covers the Kazama role skill. The touched cube must be replaced while the Rotor count stays at 0, so a skill that behaves like a booster must not draw from the store. A third fact touches (1,1) on level 5, which I take to be a TNT. It expects the views to match the board and the waffle goal text to read "6". That pins down both the goal counting and the syncing of the views after a blast.

I still need to check that the button and text names (type + "BoosterButton", type + "BoosterText") and `CurrentBoosterManagerUi` exist. I also need to check that `BoosterManager` state is reset by `TestGame.Start()`, so the role-skill test really starts with zero Rotors.